Two UI tests in the Tests namespace no longer match how the app behaves. When the PCB assembly form fetches two files, it now shows an "OK" dialog after each one, but the test only answers one. The board-launch test still checks for a placeholder "allegro <XXX>" instead of the real path the app now passes to allegro. Both tests should check the real behaviour so they pass and catch regressions.

In the PCBAssembly test, I click l_Get[0] and then l_Get[2], and each click runs "Get the file". The action only lists one Ui.When("Get the file", "OK") handler, so the second dialog probably goes unanswered and the test hangs or fails. Each fetch seems to raise its own confirmation, so I'll add a second identical handler rather than stop one of the dialogs from appearing. The EndsWith checks on l_astrFound stay as they are.

In the board test, the assertion on "allegro <XXX>" was only a placeholder. The app now builds the argument from the board folder's parent (as Directory.GetParent returns it), then "\allegro", then the .brd file it found. It mixes separators, so the expected text ends in "\allegro/board.brd". I'll build the expected string from Path.GetDirectoryName(BoardFile(l_strPCB, "EnCours", "A60", "")) so it follows the test's own folder setup rather than a hardcoded path. I still need to confirm that GetDirectoryName on that BoardFile result gives the same parent that GetParent gives in the app, trailing-separator details included, so the exact separators and path stay pinned down.